The screen picker in ValueViewInfoAtLocation opens the wrong actions screens. At the activation-and-registration location it builds the terms-and-conditions screen. At the settings-and-language location it builds the language screen. The terms-and-conditions screen should appear only at the terms-and-conditions actions location, and the language screen only at the language location. Every other location, and a location with no actions location, should still produce no screen. This matters because users land on a panel that does not match where they navigated. The picker also has to keep working with the reworked identified-screen reader and the actions panel view type.

ValueViewInfoAtLocation first reads the location's optional actions location, `location.cts`. If it is absent, `info` is ValueNone. If it is present, the code tests the ActionsLocation case. `IsActivationAndRegistration` picks `Actions.ViewModule.infoWhenTermsAndConditions`, `IsSettingsAndLanguage` picks `infoWhenLanguage`, and anything else gives ValueNone. `info` then becomes `optionalInfo`, whose reader yields an optional actions view. A present screen is wrapped so its result turns into ValueSome. An absent one becomes a constant Ok(ValueNone) writer with empty output. Finally that reader is combined with `valueViewInfo` and `viewInfoBuilder` into the identified-screen reader.

The bug is in the two case tests. Each builder is guarded by the wrong ActionsLocation case. Activation and registration has nothing to do with the terms screen, and settings-and-language is not the language location. So the fix is to test `IsTermsAndConditions` for the terms builder and `IsLanguage` for the language builder, so each screen's guard matches its name. I am keeping the else branch as ValueNone. Every other actions location, activation and registration among them, then produces no screen rather than a guessed one. I could add more branches for those cases, but I don't know which builders they should use, and adding them would widen the change past the reported fault.

The rest of the work is keeping this file in step with its neighbours. The unqualified `View` here stands for the actions panel's view type. The sibling file `vj` now aliases that type as `ActionsView`, and the new files spell it `Actions.View`. I will write `Actions.View` everywhere in the generic arguments: the ViewOutput, the ViewInfo result type, the FSharpValueOption and the empty Monoid call. Then the file no longer relies on a short name that probably could resolve to some other `View` in the App namespace. The unqualified form is fragile, and the qualified one says what is meant.

The helper readers also change. `IdentifiedViewReader` is now a different class with its own `Invoke`. It runs the body, then the tab bar built from the body's navigation item and connectivity, then `LocationActions53`. It no longer has the shape this file constructs with `valueViewInfo`, `viewInfoBuilder` and the optional reader. So this call site has to build `IdentifiedViewReader31` with those same three arguments. The wrapper that lifts the chosen reader into an optional result, and the one that returns the constant no-screen writer, are likewise now `ph` and `pi`. It is unclear what those short names mean. I need to check that each is declared with the same six type parameters in the same order, D, E, F, A, B, C, and takes the same single argument. If the order were swapped, B and C could silently trade places.

On edge cases, the no-actions-location path must stay unchanged: Ok(ValueNone) with empty output, and nothing read from the environment until the final call. The unmatched-case path behaves the same way. Selection still only builds readers, so laziness is kept. The language builder is still given `A` while the terms builder gets `AppViewEnvironmentValue<A>`. I am leaving that asymmetry as it is.

Tests should pin the mapping down directly. The terms-and-conditions location should yield the terms screen in the output's actions slot. The language location should yield the language screen. Activation and registration, settings-and-language, and a location with no actions location should yield no actions view, with the authenticated or error view still produced. A test should also check that a no-screen run writes no view output of its own.